Resolving account DNs to account names ignores the credentials the caller supplies and queries each account authority with blank credentials instead. Where an authority needs explicit credentials, resolution fails or is incomplete. The lookup should use the caller's credentials.

For each account authority, the resolving code builds an array of DNs and makes one call to BatchResolveDNToAccountNameExt2. Right now it passes a freshly constructed ImaCredential to that call. A `cred` value is already in scope here, but it never reaches the interop call, so every batch lookup runs with an empty credential no matter what the caller provided. That is the whole cause. Any authority that rejects anonymous or default access fails, CheckImaError reports the failure, and the group is skipped. The result then comes back shorter than dns.

The fix is to pass `cred` straight through instead of the new instance. I don't want to build a credential per authority, because the caller has already decided which identity to use, and every group should resolve under it. Error handling per group stays as it is. I still need to check how the interop treats a null `cred` compared with an empty ImaCredential, so a caller that supplies nothing keeps its current behaviour. A test should stub the interop and check that the exact credential object reaches the batch call for every authority, including when there are several groups.